On the TELNODOR setup main screen, several controls do nothing when the user works with them. The period, tax-rate-category and investing-company lookups do not set up their columns after they load. Changing the disposal year filter does not refresh the disposal grid. On the same form, editing cells in the transaction, sales, cost and DTA grids does not trigger the handlers meant for those edits, and the first/previous/next/last year buttons on the tabs do not page the years. The handler code is already in place. It should run again when its control fires, so the screen behaves as designed.

The handler methods in this partial of M_InvTELNODORSetup_Main still hold their logic. cboPeriod_DataCompleteBinding hides Fin_Period_Code and sets up the lookup grid. cboDispYearFilter_TextChanged calls gf_InsertAmortiseData for dgvDisp with the chosen Fin_Year_Code. cboTaxRateCategory_DataCompleteBinding hides Fin_TaxRateCode. cboInvestingCo_DataCompleteBinding forwards to cboInvestingCoDetailDataBinding. None of these methods carries a Handles clause, though. Unless the designer or constructor probably wires them with AddHandler, which I still need to check, they are dead code, and the controls fire their events into nothing.

I have two ways to fix this. I could add AddHandler calls in the constructor or in the load routine. Or I could put Handles clauses on the methods themselves. The nearby handlers, such as the neighbouring DTA year-filter TextChanged that sits just above the disposal one, and the other partials of this class, fit the declarative style. The controls are WithEvents fields on the form, so Handles keeps each binding next to its method, though it would double the subscription if any AddHandler turns up later. That is the real edge case: if some code already wires one of these with AddHandler, adding Handles would make it fire twice. For the disposal filter, that would mean reloading the amortise data twice. I need to search the project for AddHandler on these names before I commit. The same fix goes into the sibling partials: the CellEndEdit handlers for dgvTranx, dgvSales, dgvCost and dgvDTA, and the year-paging Click handlers, each of which serves four buttons.

Tests should build the form through its constructor so the wiring is exercised without showing it. A test that ticks chkLinkSetup and checks that cboLinkSetup becomes enabled proves that the constructor joins handlers on this form. Similar constructor tests on related screens catch the same kind of regression elsewhere.